The bad-ping warning on the match HUD is driven by a helper component that the scene-building code attaches to the UI. So the warning only works when a match is set up that way. The match itself should check the ping once a second and show or hide the warning as a normal part of every match.

Today MatchManager's Start closes the overlays and menus and spawns the local player and the loot. It knows nothing about ping. The only thing calling UIManager.ShowHidePingWarning is a small PingWatch component. The scene-setup code adds it to the UIManager object, and it runs InvokeRepeating once a second with PhotonNetwork.GetPing(). That ties a gameplay feature to how the scene happens to be assembled, which is the same problem the emote button, AR button and friends list are being moved away from.

I'll start the repeat in MatchManager.Start with a 1 second delay and a 1 second interval. A small CheckPing method passes PhotonNetwork.GetPing() to UIManager.Instance(). The repeat lives only as long as the MatchManager, so it stops when the match object goes away. PingWatch and its AddComponent call need to come out, or the warning gets updated twice. I should probably check that UIManager.Instance() is always set during a match, offline AR included. A test should confirm the warning toggles about once a second after a match starts.